The class that parses every WebDAV multistatus reply is named as if it held only lock results. Its members, Path and Locks, mislead anyone reading the PROPFIND and PROPPATCH code. The type and its members should be named for what they actually hold, a multistatus document and its responses, while parsing behaves exactly as before.

Today LockListResult.LoadAsync reads a multistatus document. It collects each response into Locks and keeps the last value of the DavNames.Cd element in Path, or null if that element never appears. Its callers have nothing to do with locks: NamedPropFindResult, PropFindResult, PropPatchResult, ResponseBodyReader and the item-building code all take their per-resource DavResponse entries from it. The names are the whole problem, so the fix is a pure rename. The type becomes MultistatusResponse, Locks becomes Responses, and Path becomes Description, since that element carries the document's description text. I am not adding a separate type for locks, because nothing here needs one.

In this file, the Multistatus field, the private constructor and the LoadAsync call that runs after ReadToEndAsync all switch to the new type. Every other caller has to follow. There is no behaviour to change, so the existing parsing tests are enough. They should still show that a repeated description element keeps its last value, that a missing one leaves null, and that a document with no matching elements gives an empty list.